In the address bookkeeping, the counter of how many resolved IPs for a host belong to the CDN is named `local`. The name misleads readers into thinking it counts loopback or local addresses. Rename it so the code says what it counts. Behaviour must not change.

The method walks the host's resolved IPs. It skips nulls, loopback addresses, 0.0.0.0 and ::. For each address that Terminals.IsCdnIp recognises, it increments a counter named `local` and moves on without recording it. Every other address gets a Rec in byIp. At the end, the count goes into cfN[host] if it is positive; otherwise the entry is removed. `local` is a poor name here because loopback addresses are exactly what the loop skips before counting, so the name points to the wrong category. The variable feeds cfN, so I'm calling it cfCount to match that map.

This is a pure rename with no logic change. The related naming cleanup in the CLEF reader (pipe to pid, proxy to full) is the same kind of work and also leaves behaviour alone. No new test is strictly needed. Any existing test should still show that CDN IPs are counted into cfN, kept out of byIp, and that cfN loses the host when the count is zero.